The app slowly leaks memory and can act on stale or half-written state. Each read or write of a power setting for the active power scheme leaks native memory. When a registry watcher fails to start, it is left undisposed. The airplane-mode registry handler runs off the UI thread and writes the shared network radio status there, while other radio updates happen on the UI thread. I want these paths to release what they obtain. I also want airplane-mode changes to update the status and notify listeners on the UI thread, in order with the other radio notifications, so bound UI stays consistent.

Today PowerOptionSet and PowerOptionGet each start by allocating a Guid-sized block with Marshal.AllocHGlobal. They then pass the pointer by ref to PowerGetActiveScheme. That call does not fill the caller's buffer. It allocates its own Guid and overwrites the pointer. So the AllocHGlobal block is lost right away, and the block the API returns is never freed either. Every get or set call leaks two small allocations, and these helpers probably run often enough for that to add up.

The fix is to start the pointer at IntPtr.Zero and let PowerGetActiveScheme allocate. I copy the Guid out with PtrToStructure and free the block immediately. The API's memory is meant to be released with LocalFree, and Marshal.FreeHGlobal is implemented with LocalFree, so it is the right managed counterpart. I don't need an extra P/Invoke declaration. I'll add a short comment saying who owns the allocation, since the old code shows how easy it is to read that wrongly. Freeing right after the copy keeps the rest of each method unchanged, because nothing later uses the pointer.

In StartMonitor, the summary already admits that when starting fails, the watcher may already be assigned. The two catch blocks, for COMException and ManagementException, log the error and return false. They leave a live RegistryWatcher, with its underlying management objects, in the caller's ref variable. I'll dispose it in both catches and update the summary to say so. I still need to check whether either exception can be thrown before the watcher is assigned. If it can, Dispose would hit a null reference, and I'd need a null check. I also want to look at the callers to make sure none of them keeps using or later re-disposes the watcher after a false return.

The bigger issue is watcher_RegistryValueChangeEvent. Its comment says it can run off the UI thread and that RaiseNetworkRadioChangeEvent marshals the event to the dispatcher. But the handler first writes NetworkRadioStatus.Type and State on the watcher's thread. Those fields are shared with the radio codes 1 to 6 that MessageProc sets. A MessageProc update can interleave with this one, so a listener can see Type from one change and State from another. Marshalling only the raise isn't enough, because the fields also need to be written on the UI thread.

So I'll wrap the whole body of the airplane-mode case in Dispatcher.BeginInvoke at DispatcherPriority.DataBind. That covers setting Type to 0, re-reading the registry value, and raising the event. The change then goes into the dispatcher queue in order with MessageProc's work, which probably already runs on the UI thread. BeginInvoke rather than Invoke keeps the watcher thread from blocking on the UI, which avoids a deadlock if the UI is tearing the watcher down. Re-reading the registry inside the dispatched action also means a delayed action reads the current value rather than a stale one. I'll keep the existing State rule, which is true only when the value reads as 1. I still need to confirm that RaiseNetworkRadioChangeEvent behaves correctly when it is already called on the dispatcher.

Tests should check that calling PowerOptionGet and PowerOptionSet repeatedly does not grow native memory, and that they still return and apply the active scheme's values. They should check that a forced start failure in StartMonitor leaves the watcher disposed and returns false. Finally, a registry change raised from a worker thread should update NetworkRadioStatus and fire the event on the dispatcher thread, with Type 0 and the right State.